In this host's scene setup, the generic designation selector and the farm designation prefabs are only bare objects: a visual plus the script. As a result, a chop designation made from the generic selector has no volume in which to find the trees it should cover. Farm zones also start with no farm state, growth rate or replant setting. Both the player's farm selector and the design manager's farm designation are affected. Chopping should pick up the trees inside the placed selection. Farms should start empty, tick at the normal rate and reseed after a harvest, so these features work when hosted here.

At present every designation prefab is built the same way: `Selector` makes a prefab, adds a visual and attaches the script type. Nothing else is configured. The chop designation takes its trees from inside the collider of the generic selector, so with no collider it has nothing to test against. I will add a `BoxCollider` to the generic selector. It covers one voxel measured from the object's corner, with center 0.1 on each axis and size 0.2. The object is then scaled in blocks, which stretches the box to match the selection. I probably need to confirm that 0.2 is the voxel size the chop logic assumes. Only the generic selector gets the collider. Road, hall, livestock and the other selectors keep the plain `Selector` path.

The farm prefabs have a similar gap. `FarmDesignation` is left with its serialized defaults. `farmState` is probably null, and `growthRate` and `replant` are whatever the class defaults to. There are two farm prefabs: `cp.FarmDesignationSelector` and `design.farmDesignation` in `MakeDesign`. I could set the fields inline in both places, but that duplicates the values and lets the two drift apart. Instead I will add one helper that wraps `Selector`. It sets `farmState` to a new empty list (no blocks yet), `growthRate` to 1 (meant as one farm tick every 40 seconds, though that mapping needs checking against the farm code) and `replant` to true. Both call sites will use this helper.

A test should check these points. The generic selector carries a BoxCollider with the 0.1 center and 0.2 size. Both farm prefabs have a non-null empty `farmState`, a `growthRate` of 1 and `replant` set. The remaining selectors still have no collider.